The Work ID section of the employee workspace no longer fits the rest of the workspace code. Workspace tabs are now mutable classes, not records, so the pager's way of moving to the previous or next page of cards no longer works. Saving a Work ID as a PDF, and the issue, replace and revoke forms, should use the same shared paths the other workspace sections now use. The verification field list also has new member names. The section should page, save PDFs and submit forms exactly as users see it today, with no change in behaviour.

Right now the Work ID view builds its pager by copying the tab and its state with `with` expressions that carry the new page number, and then hands the copy to ReloadWorkspace. That only works while the tab is a record. The tab is now a class, so the copy no longer compiles. Even where a copy could be made, it would split the workspace from the object it is actually holding. Paging has to write the new page onto the existing tab and reload that tab. I'm putting that logic in one helper, WorkIdPaging, which returns a pair of actions, previous and next. WorkIdPager then only decides which buttons to show. The bounds stay the same. There is no pager when pages is 1 or less, Previous shows only when page is above 1, Next shows only when page is below pages, and the "Page X of Y" label stays between them.

Save PDF is offered in two places: on the current card and on every card in the history list. Both currently call SaveWorkId(tab, employee, id). I'm sending both to OpenEmployeeCardAsync(employee, id, tab) so the Work ID screen opens the card document through the same path as the rest of the employee workspace. The call is fire-and-forget with `_ =`, so any failure has to be caught and reported inside that method. I still need to confirm it does that and doesn't let an unobserved exception escape from a button click. The id passed in must stay current.Id for the current card and card.Id for each history row. Mixing those up would give the user the wrong PDF without any sign of a problem.

The issue/replace and revoke dialogs use WorkIdForm. I'm moving them to the shared ShowWorkspaceFormAsync, with named arguments for tab, title, action, fields and save, so the order of the strings can't be mixed up. The save callbacks themselves don't change. The issue form still creates its operation Guid once per form, so retries send the same id. It still rejects a missing issue date and an expiry earlier than the issue date. The revoke form still trims the reason before checking it. Whatever WorkIdForm did that other code doesn't also rely on should probably be removed, but I'll check for other callers first.

VerificationFields now exposes Key and Label instead of lowercase key and label. I'm renaming the uses in two places: the summary of visible fields and the checkboxes in the issue form. The behaviour must stay the same. The summary lists fields in VerificationFields order, not in the card's order, and reads "None" when none are selected. The photo checkbox always starts unchecked, even when the current card already publishes the photo. The default set stays full_name, job_title, company_name and employee_id when there is no current card.

The other sections are changing the same way in the same pass: leave planning, leave year close and reconciliation. So this is one consistent refactor, and this file has to follow the new shared signatures rather than keep its own helpers.

Tests should check the following. Clicking Next or Previous sets the tab's page to page plus or minus one on the same tab instance and reloads it. There is no pager for a single page. Save PDF passes the correct card id for both the current card and history rows. The visible-fields text keeps VerificationFields order and falls back to "None". The photo box starts unchecked on replace. A retried issue submission reuses the same operation id.